When a monitor tile is opened with a preview delay before the devices have been through a network pass, the main window fails while it reports the delayed tile, because the device has no feature window yet. Separately, while a delayed tile plays, its background worker keeps a processor core fully busy as it waits for each packet's delay to pass. A delayed tile should work from the first moment, and waiting out the delay should cost almost no processor time.

In CtlMonitor's delayed preview worker, each packet waits in a loop until (Now - realData.dt) reaches TmrDelayPreview.Interval, and the loop body calls Application.DoEvents. That runs on the BackgroundWorker thread, which owns no windows, so the call has no messages to pump and returns at once. The loop is a spin that burns a full core for as long as the tile plays. It is also an odd thing to call off the UI thread. Moving the wait onto a timer or the UI thread would change how packets are ordered and fed to PlayM4_InputData. Replacing DoEvents with Thread.Sleep(1) keeps the loop and its timing as they are, and only gives up the processor between checks. A millisecond of extra latency is well within a delay measured in seconds.

In FrmMain, the MonitorDelayed handling updates the ICAM dialog through devInfo.ICAMFeatureForm.DeviceInfo and InitDeviceInfo. It assumes the form already exists, and the form is probably only created somewhere along the network pass. A delay opened before that pass finds the form missing. Calling InitFeatureForm(devInfo) first fixes this, as long as InitFeatureForm reuses an existing form rather than replacing it. I still need to check that.

The test shows the main form, calls DelayPreview with a 1 s delay, pumps until MonitorDelayed fires, and asserts that the feature form exists. After playback settles, it sleeps the test thread for a second and requires the process to use no more than 500 ms of processor time. That pins down the idle wait. It then stops the tile and waits until the private worker is no longer busy, so the loop must still end. Teardown has to dispose the feature form that the test now creates.